The personal contacts screen (frmMyContacts) has no automated coverage. Entering a new contact and linking it to an existing address by number should read that address into the screen. Saving should then store the contact with the address number, the address's city, the business e-mail and the note exactly as typed. This flow is easy to break without anyone noticing, so it needs a regression test that runs against a fresh database and fails if any of these values go missing or an error dialog appears.

The test class already drives forms directly through helpers like Set, Click and Dialogs.Answer against Programs.FreshDatabase(). I want the same style for My Contacts. First I seed tblAdress with one address (ID '1', Huber Bau GmbH, Linz). Then I build frmMain, create frmMyContacts for user "ADMIN", call RecordAdd and show the form. I type "1" into ptxtIdAdress and call AdressReadAndDisplay with the Show exception handling, asserting it returns true so the lookup itself is checked. Next I fill ptxtSurname, ptxtlEMailBusiness (the control's name really has that odd "l") and ptxtNotice, and trigger btnCheck_Click to save.

Dialogs.Answer collects any message box texts, and I expect none, so an error during read or save fails the test. Afterwards I query tblAdress_Contacts by Surname 'Huber' and compare IdAdress, City, EmailBusiness and Notice against "1", "Linz", the mail and "ruft zurück". City is the telling value. It is not typed, so it proves the address was copied from the lookup into the contact. The note has an umlaut, which also pins that the text round-trips through the connection unchanged. Finally I close the settings connection, as the other tests do. No production code changes here.